The DriverKey test builds a message from the factory and compares its bytes, but it never checks that the message survives being written to XML and read back. We want the test to confirm that a round trip gives identical bytes, so a bug in XML handling of this message type shows up.

Today the test builds a DriverKey message with Factory.GetMessage, passing the unit id, key code and TIME_VALUE among the arguments. It checks the buffer against driverKey(0) in a single inline assertion. Nothing exercises the XML path for this type. I want to keep the built message in a local variable, keep the existing byte check, and then pass it through the test's XmlRoundTrip helper and assert that the buffer is unchanged. That helper probably already exists in the test class, but I still need to confirm that it does.

The edge case is the message counter. The XML does not store it, so a frame read back probably gets counter 0. The frame I build matches driverKey(0), which means it already uses counter 0, and the comparison holds. I'll add a short comment saying this, so nobody later tries the round trip with a nonzero counter and expects it to pass. Only this test file changes.